The program needs to run unattended and talk to the GIS ZhKKh service, but today it has no way to take plain startup options such as a thread count (th=), a record limit (limit=), debug, auto or a settings file (sett=). Money and numbers also format according to whatever locale the machine has. Runs should honour these options and always use Russian formatting with "руб." as the currency, so output is the same on every machine.

Right now Main takes no parameters. The existing loop reads "-Sett=" into settFile and turns off enableWriteOrigFiles on "-NoWorkFile". After that loop, the auto flag decides whether to run unattended. I want Main to take string[] args and, when there are any, check each one for "th=", "limit=", "debug", "auto" and "sett=". These set thread, limit, debug, auto and settFile, all before the auto check. The existing dash-style options stay as they are, so current shortcuts and the scheduled task created by the schedule form, which passes -Auto and -Sett=, keep working. I still need to confirm that thread, limit and debug exist as static fields and are actually read downstream.

At the very start I create a ru-RU CultureInfo with " руб." as the currency symbol and assign it to the current thread, so every later conversion uses it. I also add one shared static HttpClient on Program so the new GIS exchange class can reuse a single client for its requests instead of creating one per call. There are edge cases. Int32.Parse throws on a bad "th=" or "limit=" value. StartsWith also matches any argument that merely begins with "debug" or "auto". Tests should check that each key= form sets the right field, that the dash options still work, and that currency formatting uses the new symbol.